The test helper that builds sales documents uses 0 to mean "use the default annotation". That means a test cannot deliberately pass annotation id 0, for example to check how an invalid or missing annotation is handled. Explicitly passed ids should always be used as given.

The helper Utworz in the test class builds a document through CLDokumentSp.UtworzDokumentSpPrzygotowanie. It fills the annotation list with the value of adnotacjaId, except when that value is 0, in which case it uses the fixture's adnotacja. Zero therefore does double duty as a sentinel and as a real argument. A caller who passes adnotacjaId: 0 to test a zero or unknown annotation silently gets the fixture annotation instead, so such a test would pass for the wrong reason.

I'll make the parameter a nullable int that defaults to null, and fall back with the null-coalescing operator. Callers that leave it out keep the same behaviour. Callers that pass any value, 0 included, get exactly that value in the list. Existing call sites pass ints, which convert implicitly, so they probably need no edits. I should still check whether any test passes 0 and relies on the fallback, because with this change it would get a literal 0. A test worth adding passes 0 explicitly and asserts how the document creation responds.